The opportunity editor creates its popup menu and bar manager without an owning components container. They are therefore not tracked or disposed with the control, and they likely break designer conventions. These components should be owned by the control's container so their lifetime follows the editor's.

Right now InitializeComponent builds m_ppMenu as a PopupMenu and m_barManager as a BarManager using their parameterless constructors. Neither is registered with an IContainer, so the usual designer Dispose pattern, which disposes `components`, never reaches them. In the DevExpress bars suite the bar manager also probably uses its container to find related items. The fix follows the standard WinForms designer pattern. I create `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent and pass it to both constructors.

I should check that a `components` field exists and that Dispose(bool) calls `components.Dispose()` when `components` is not null. If that is missing, I need to add it in the designer partial. I should also check whether other non-visual components in the file are built the same way without a container. A test would dispose the editor and confirm that the bar manager and popup menu are disposed with it, and that the view dropdown menu still opens.